The client method for GET api/v1/SuperintendentDashboardAPI/GetCertificatesDashboardHSEQManager returns an untyped object. Because of that, callers have to cast or dig through loosely typed JSON to read the certificate dashboard summary. It should return a proper typed result that the compiler can check, like its sibling endpoints do.

At the moment the interface declares GetCertificatesDashboardHSEQManager as Task<object>, and the implementation calls Get<object>. The deserializer therefore has no shape to bind to, so callers probably get a JObject or JArray and must pick out fields by hand. The neighbouring GetCertificatesDetailsHSEQManager already returns List<CertificateLite>, so this one is the odd one out. I'll add a small data contract, Sdcontracts.Custom.CertificateDashboardSummary, with string properties Type, Overdue and Due. I'll then change both the interface and the implementation to return a List of it. The other option is a dynamic or dictionary result, but that keeps the guesswork.

The three fields are strings because the counts may come back formatted. Whether they really do still needs a look against the API response. Any caller that currently casts the object result will stop compiling and must be updated to read the list. A test should deserialize a sample response and check Type, Overdue and Due for each row, and also check that an empty array gives an empty list.